The tournament setup window has several rough edges. Opening it with no existing tournament throws while pre-selecting tables. Starting a tournament when the master table cannot be resolved crashes instead of telling the user what is wrong. The mouse-down polling timer keeps firing after the window is closed. Typing a non-numeric value into the won or lost points boxes silently gives 0 points instead of the documented defaults of 1 and -1. The window should open cleanly for a new tournament. It should show a note when no master table is selected. It should stop its timer on close and fall back to the defaults when the input is invalid.

When the window builds its table list, it loops over tblCommander.tables and calls tournament.tableIds.Contains for each table. If the window opens to create a new tournament, tournament is probably null, and that call throws a NullReferenceException. I'll guard the check so a null tournament just means nothing is pre-selected. The rest of the loop stays the same.

On start, the code calls GetTableByFirmwareId(mastertableId) twice and dereferences the result straight away to get gameParamsAArray and gameParamsBArray. If no master is chosen, or the firmware id no longer matches a table, that result is probably null and the handler crashes. I'll look the table up once, and if it is null I'll show a note through Aldanex.ShowNote with the key "noMasterSelected" and return before building the TournamentGame. That key needs an entry in the localisation resources, which still needs a look. Looking the table up once also avoids two lookups that could disagree.

The DispatcherTimer driving MouseDownCount is a local variable started in the constructor, and nothing ever stops it. A running DispatcherTimer stays referenced by the dispatcher, so it keeps ticking against a closed window and keeps it alive. Storing it in a field would work too. A Closed handler that captures the local and calls Stop is smaller and keeps the setup in one place.

In getWonPoints and getLostPoints, result is set to 1 or -1 and then passed as the out argument to int.TryParse. TryParse always writes the out value and writes 0 on failure, so the defaults can never take effect. I'll parse into a separate variable and assign it only on success. getDrawPoints lies between these two methods. Its current body matters here: if it uses the same pattern with a non-zero default, it needs the same fix.

Tests should pin down a few cases. Empty or non-numeric text should give 1 won and -1 lost, and valid numbers should pass through. Opening the window with a null tournament should not throw. Starting with an unknown mastertableId should show the note and create no game.